When opening a document, a failure that happens after the file data has been read successfully leaves the document stuck in busy mode, and the user never sees an error. One example is a book file whose latest change time cannot be obtained. Any failure during open that is not a cancellation should end busy mode and report the error to the user, so the application does not hang silently in a busy state.

In the open path of the document view model base, the catch block only ends busy mode and calls OnReadError when getDataTask is both not cancelled and faulted. That covers failures inside the read task itself. If the read completes and a later step throws, for example one that relies on the file's change time, getDataTask is neither cancelled nor faulted. The exception then skips that branch, so EndBusyMode is never called and no dialog appears. The fix is to drop the IsFaulted requirement and keep only the cancellation check. A cancelled read still ends quietly, because the cancel command has already ended busy mode. Every other exception, whether it comes from the task or from work after it, ends busy mode and is reported. I prefer this to adding separate handling for each post-read step. It keeps a single error path, and the existing comment about cancellation stays accurate.

The test needs an IFileReference that wraps a real test book file but reports a null LatestChangedTime and fails both change-time update methods. Opening it should probably make the post-read step throw. The test then pins down that IsBusy is false afterwards and that exactly one message was shown through the dialog service.